The test helpers for the example's host only cover pushing balls around. They are not enough for tests that walk through each job of the game and the tutorial the way a user plays them. Tests need several more things: to wait until a given ball has entered, to place a ball and leave it where it was put, to flick a word off to the goal, and to read the text on screen objects and the current words. A fresh start should also already have run one frame. Without this the new game, rule and tutorial tests cannot be written cleanly or pass reliably.

Right now Start seeds Random, silences the console and hands back a new Host without running a single frame. Drag touches the ball at its pixel, moves to the target and releases all at once. Apart from At and Pixel, there is little else to help. The game and tutorial tests I am about to write need to wait for "C2" to exist, check its pixel against the entry point, inspect CreateCharacters.wordList, and read lines of text from canvases like "Game Rules Canvas".

Start should run one "wait 0.02" frame before returning, so the scene's start-up has happened before the first Show. Drag also needs a frame of "wait 0.02" between the move and the release. My guess is that the game reads the release as a flick when the last movement is fast, which would throw a parked ball off. Holding still for one frame should make the release count as a plain drop. Flick deliberately does the opposite. It touches the ball, moves it 1.5 units left and releases at once, then waits 2 seconds for the word to reach the goal. One helper now guarantees a still release and the other a fast one.

Arrive loops "wait 0.02" until GameObject.Find finds the ball, capped at 1000 iterations. Without the cap, a ball that never appears would hang the test instead of letting it fail on the next assertion. Park is simply Arrive followed by Drag, because almost every test places balls as they come in. PixelOf wraps the At-then-Pixel pattern, and Drag switches to it. Lines gathers text from both the Text and TextMesh components on an object and splits it on newlines, so tutorial panels can be compared line by line. Words turns the static CreateCharacters.wordList into plain lists so xUnit can compare them for equality. That field has to be reachable from the tests, which still needs a look.

The tests will pin this down. G2 checks that a ball enters after about three seconds. Others check that a parked ball lands at the requested pixel. Words should show joins in reading order. Flick should score or penalise. Lines should match the tutorial panel titles. Because Start now runs one frame itself, entry timings are measured from that point, and the G2 waits of 2.9 and 0.2 depend on it.